The migration pass over songs has a local for the artist flag named so vaguely, `fromFile`, that it looks like a general flag rather than the artist's twin of `titleFromFile`. It also has to be remapped onto the SQL parameter. Please make the names clear and consistent so the logic reads at a glance, with no change in behaviour.

Right now each row's path goes through FilenameMetadata.Parse. I compute one flag that is true when the stored artist equals the parsed one or NameNotFromFile says so, and a second flag, titleFromFile, the same way for the title. If either is true, I write both flags back and set mtime to 0 so the song gets re-indexed. The artist flag is called `fromFile`, so the anonymous parameter object has to spell out `artistFromFile = fromFile`, while the title flag binds by its own name. That mismatch makes a reader pause and ask whether the two flags mean different things.

I'll rename the local to `artistFromFile`, which matches both its sibling and the @artistFromFile placeholder. The parameter object can then use the plain member name. The SQL text, the condition and the null-equality comments stay as they are. The scanner is getting a similar tidy-up in other places, with the `ext` local renamed to `lyrics` and two magic numbers named. Since nothing changes in what the code does, the existing migration tests should still pass. One of them should confirm that the artist and title flags still land in the right columns.